The code that builds the location filter clauses (the `OR e.local ...` pieces) calls `.ToString()` on values that are already strings. This adds noise and makes a simple piece of query building harder to read. I want it tidied so it reads cleanly. The generated filter text must stay exactly the same for single locations, ranges and half-open ranges.

Each location item has its quotes doubled and is then split on `mDelimitFaixaLocal`. The comment mentions ">", so that is probably the delimiter. The result is `wFaixa`, a `string[]`. Calling `.ToString()` on a string returns the same instance, so every `wFaixa[0].ToString()` and `wFaixa[1].ToString()` in the `like` and `between` fragments is redundant. The only case where it could matter is a null element, where `.ToString()` would throw and plain concatenation would insert an empty string. `Split` never produces null entries, though, and every branch already checks `String.IsNullOrEmpty` before using an element. So dropping the call does not change behaviour.

I am deliberately keeping this to removing the calls. I am not rewriting the fragments with `String.Format` or interpolation, and I am not restructuring the branches. That keeps the change obviously behaviour-neutral and easy to review. A test should pin the exact `wWhere` text for four inputs: a single value (a `like` with trailing `%`), a full `A>B` range (`between`), `>B` and `A>`. It should also check that an empty item, or one with more than one delimiter, adds nothing. Input containing an apostrophe should come out with it doubled, just as it does now.